When spool data is matched to a package by name, a package also claims every package whose name merely begins with its name. For example, "Level1" would pick up "Level10". Matching should select only spool data whose package name is exactly the same, so packages don't bleed into each other.

Right now MatchesPackageName takes the package name from the spool data through SlotHolder0552.Invoke. It then calls StringExtensions.StartsWithOrdinal against this.packageName. Any spool data whose name begins with the stored packageName counts as a match. That is a prefix test, and the doc comment even says so, noting that a longer name starting with the package name also matches. So a short package name swallows spool data that belongs to other, longer-named packages. I want strict equality. string.Equals with StringComparison.Ordinal keeps the same case-sensitive, culture-free semantics as before and only drops the prefix leniency. I'm not switching to case-insensitive, because that would change a second behaviour too.

A null name from the invoker compares equal only to a null packageName. I'm not sure the old prefix helper handled null the same way, so I should check that. The doc comment needs rewording to describe exact matching. Tests should show that "Level1" matches "Level1" but not "Level10", and that case differences still don't match.